When the friend request list (received or sent) becomes empty, for example after the last request is accepted, rejected or cancelled, the old entries stay on screen. The list should be refreshed so an emptied list shows no stale items.

In the INIT_LIST phase, once IsInitPhase() reports true, CreateFriendList() only runs when the active data list (m_ReceiveDataList or m_SendDataList, chosen by m_IsReceiveView) is non-null and has at least one entry. So when the last request goes away and the count drops to zero, nothing is rebuilt. Whatever manager and item views were created earlier stay as they were, and the user keeps seeing entries that no longer exist.

I widen the condition for each view. It now also passes when the count is zero but the matching item manager (m_ReceiveListItemManager or m_SendListItemManager) already exists. CreateFriendList then runs with an empty list and should resize that manager to zero, which clears its views. I keep the manager check rather than always calling CreateFriendList, so a list that was empty from the start still builds no manager. The null check on the data list also stays. I still need to confirm that CreateFriendList handles a zero count through the existing manager without making a new one or indexing into an empty list. A test should empty each list after it has been populated and assert that no item views remain. It should also check that a list that starts out empty still gets no manager.